When a two-argument self-test such as the native settings, generator or marketplace check fails by throwing, the program seems to show the modal error notice instead of just logging. That can stall automated runs. Such failures should write the crash log and exit with code 1, with no dialog.

The top-level catch in Program writes the crash and returns 1 without a notice only when there is exactly one argument and it is --chrome-wizard-self-test or --chrome-ui-self-test. The other self-tests take a second argument, a data home, so they never match that check. When one of them throws, it probably falls through to the modal notice path. Nobody is there to dismiss it, so the run hangs until its timeout. I am extending the condition with a second clause: two arguments, and the first is --settings-native-self-test, --generator-self-test or --marketplace-self-test. I am keeping the argument count exact rather than matching on the switch name alone, because that mirrors the existing one-argument rule. In C#, && binds tighter than ||, so the two clauses group correctly without extra parentheses.

The test should pin down that a throwing self-test returns 1 and exits within the timeout rather than blocking on a dialog. I plan to run --settings-native-self-test against DataHome and expect exit code 1. I still need to confirm that this invocation actually throws in the test environment. If it returned 1 through its normal failure path, the test would prove nothing about the catch block. The file's header comment also needs a sentence describing this new check.